Field validation rules report stale or empty results after a value changes. A field that was in error shows as not evaluated instead of being re-checked, and a valid field keeps its success after an edit. Results should follow the current value, with cached ones reused only when still current.

The rule keeps its latest outcome in _resultSubject. When the bound property changes, throttled by 100 ms, it looks at the current result and replaces it with ValidationResult.NotEvaluatedResult only when the level is not Success. Validation without forcing returns the cached result whenever it is not Success. Together these get it backwards. An Error is reset to NotEvaluated and then handed back as a cached answer, so it is never re-evaluated. A Success is never invalidated and is the only level that forces a new run. NotEvaluated is the real "needs evaluating" marker, and it is the lowest level in RuleResultLevel.

I'll make NotEvaluated the sentinel in both places. A value change resets any evaluated result. The Where filter still skips a result that is already NotEvaluated, so the subscription does not push the same reset again and again. A non-forced validate reuses any evaluated result and runs the rule only when the result is null or NotEvaluated. Forced validation is unchanged. A test should pin down that a Required field goes to Error when empty and to Success after a valid value is set, and that a custom rule re-runs after its field changes.